The time-sheet settings repository no longer builds, because the data model now allows a time-sheet setting's "is required" flag to be null. The user list and the settings lookups should still report a plain yes or no. A user with no setting, or with a setting whose flag is empty, should count as not required, matching how a user without settings is handled today.

Three queries read IsRequired from dataContext.TimeSheetSettings and assign it to a non-nullable bool on the result model. The user list does this through Where(...).Select(t => t.IsRequired).FirstOrDefault(). The by-user and all-settings projections into TimeSheetSettingModel assign log.IsRequired directly. With the entity property now bool?, each assignment is a bool? to bool conversion and will not compile. In the user list, FirstOrDefault already returned false when a user had no row. Now it returns null both when the row is missing and when the flag itself is null.

I'll coalesce with ?? false inside each projection. Entity Framework can translate that into the SQL, and missing and null both come out as false, which is what callers relied on before. Making the model's IsRequired nullable would push null handling onto every consumer, and the model has no reason to carry a third state. Code that writes the model's bool back to the entity still converts implicitly. Other reads of the entity flag elsewhere still need a look. A test should cover three users, one with no setting, one with a null flag and one with true, and expect false, false and true, with the list still ordered by DisplayName.